The spool-file writer carries leftover scaffolding that makes it harder to read than it needs to be. It copies the alarm-state text table into a local array, declares loop variables up front and then reassigns them from a second loop variable on every pass. I'd like this method tidied so it says what it does directly. The spool file it writes must stay byte-for-byte the same.

Right now the spool writer aliases AlarmStates.Texts into resArr and indexes that to write the state text. The two foreach loops, over Destinations and over sTexts, each iterate with a variable named loopVariable and immediately copy it into bItem or sItem, which are declared at the top of the method. That is translated-from-VB style indirection and adds nothing. I'll index AlarmStates.Texts[AlarmState] directly and make bItem and sItem the foreach iteration variables themselves, dropping the three stray declarations.

Behaviour must not move. An out-of-range AlarmState still throws on the indexing line, and the surrounding catch still logs it instead of spooling, which the existing comment describes. I'm not changing that path here. Each destination still writes "1," or "0,", followed by an empty WriteLine, and each text line is written as before. The variable i stays because the reserved-line loop uses it. Other spots have the same pattern, such as the DestinationNames temp array, FormatCommand's intermediate string, and the ini path helpers, so I'll tidy those in the same pass. A test should write a spool file for a known event and compare it exactly against the file produced beforehand, including the destinations line and the reserved and text lines.